With sound off at launch, background music never starts, and switching sound on in the settings stays silent. Music should start with the game and keep playing while sound is off. The sound setting should only mute and unmute it, so turning sound on is heard immediately.

Today `PlayBg` sets the clip, volume and loop on `BackgroundSound` but calls `Play` only when `OnMusic` is true. Nothing in `SoundController` starts the music when the game begins. So if sound is off when a clip is requested, the source is never started. The settings toggle only sets `AudioListener.volume` back to 1 and saves `isMusic` as 1, and nothing then calls `Play`, so the player hears silence. I could make the toggle call `Play` on the way on. But keeping the source always playing and muting through the listener puts muting in one place and avoids remembering which clip should resume.

So `PlayBg` plays unconditionally, and a `Start` method plays the source's own clip. The scene setup has to assign `Sounds/BackgroundSound` to that source for this to work. The toggle must also reset the source volume to 1 when switching on. A test should pin down several things. At start, music is playing with listener volume 0. After toggling on, both the listener and the source volume are 1. After a restart the music still plays, and toggling off and on again leaves it playing.